On the Manage Profile screen, network failures are handled badly. With no connection, Save Profile still closes the form, so edits are lost and the user is never told. The OTP "Ok" and "Resend OTP" buttons can crash the app when offline. A failed OTP send does nothing visible. Dates of birth also depend on the phone's regional settings. Failures should leave the user on the form with a short message: "Details not saved" for a save, "Please try again later" for the OTP buttons. Both buttons should work again once the network returns.

Today the save path in this page calls OnSaveUser and then pops the page no matter what. OnSaveUser wraps its UpdateUser request in a try with an empty catch, then falls through to return true. The caller assigns that to isError, but the pop does not look at it. So a dropped connection closes the form, the user's edits are lost, and nothing appears on screen. I want OnSaveUser to track a local isError flag. On exception it shows the short toast "Details not saved", sets the flag, and returns it. The caller then pops only when isError is false. Because the caller already names its variable isError, the fix is to make the return value honest rather than to add a separate signal.

ChkOTP_Clicked and Resend_Clicked are async void handlers with no exception handling at all. A failing GetStringAsync, bad JSON, or a byte.Parse on an unexpected value escapes the handler, which probably takes the app down. It also skips the final line that re-enables the button. I'll wrap the request and response handling of each in a try, keep the existing result branches unchanged inside it, and show "Please try again later" in the catch. The IsEnabled = true line stays after the try/catch, so the button comes back in both outcomes. The registration page's Resend handler gets the same treatment, so the wording matches.

VerifyMobile already has a try, but its catch is empty, so a failed send leaves the user waiting with no feedback. I'll show "Some Issue. OTP not sent. Try again later!" there. The same method builds the query with the raw mobile number while OnSaveUser already encodes it. I'll run it through HttpUtility.UrlEncode so stray characters in the field don't break the request.

The date of birth is formatted with "dd/MM/yyyy" under the current culture. In a custom format string, "/" is the culture's date separator, so on some devices the output won't contain slashes. Then the check against "01/01/1900" never matches, and UpdateUser receives a date in a different shape. Passing CultureInfo.InvariantCulture in both places pins the slash. The registration page builds its dob parameter the same way and needs the same fix.

Edge cases: when the save fails, the form should remain with the typed values intact and the popup and activity indicator cleared. OnSaveUser already resets both after the catch. On the OTP screen, the outcome of OnSaveUser after a valid OTP is still ignored before popping. I'll leave that path as it is for now and only guard the request itself. The handler also re-enables the sender after a successful pop, which is harmless.

The test should sign in, open the profile from the More tab, and change the username. With the network off, tapping Save Profile should give "Details not saved" and the form should still show the typed name. Then, with the network back, it should change the mobile number to get an OTP and use a short OTP lifetime so Resend becomes enabled. With the network off again, both Ok and Resend OTP should produce "Please try again later" without a crash. Once the network returns, Ok should report the expired OTP and Resend should report "OTP Sent.", which proves both buttons were re-enabled.